The trap payload type, TrapData, holds the building that opens the trap window in a field named BBmv. The abbreviation is cryptic. Anyone reading the trap view has to go look up what "BBmv" means, and it does not match how the rest of the UI code names things. The field should carry a descriptive name that says it is the building's base model view. Every place that writes or reads it should follow. That includes the inner-city building menu that opens the window and the trap view that shows details, cards and scroll positions. Behaviour must not change at all.

Right now TrapData is a small carrier class with one public field, BBmv, of type BuildingBaseModelView. The inner-city building handler fills it in case 107, which opens the trap window: it builds a TrapData, assigns _building to BBmv, and passes it to CODWindowManager.Instance.Open with UiViewEnum.TrapView. Inside the trap view, ModelView.CurrentTrapData.BBmv is read in several places. It feeds DetailBox.SetData. Its BuildingTypeId feeds TrapManager.GetCanCreateTrapListFromBuildingTypeId in InitCardByType, in the selection lookup, in the delayed scroll coroutine and in the select-by-id path. It also feeds PlayerModel.PlayerData.GetTrapQueueFromBuildingUid when no trap is selected yet.

Nothing is broken at runtime. The trouble is only the name. "BBmv" tells a reader nothing unless they already know it stands for the type. I'm renaming the field to BuildingBaseModelView, the same as its type. C# allows a member to share its type's name, and inside TrapData that name still resolves as the type in the declaration. I thought about a shorter name such as Building. But the type name is unambiguous, matches what the field holds, and makes call sites read plainly, so I'm keeping it.

I'm leaving the field a plain public field rather than turning it into a property. A property would be a larger change with no benefit for a simple payload object. Since this is a pure rename, every reference has to move together or the build breaks. That means the declaration, the single writer in the building menu, and the six readers in the trap view. I'll also search the rest of the project for any other BBmv use on TrapData, in other windows, tests or serialization, so none is missed. Because TrapData is not a Unity component, renaming the field should not drop any inspector-serialized data, though that's worth a quick check.

One edge case I'm deliberately not touching. The comment in the trap view notes that GetTrapQueueFromBuildingUid is passed a building type id, not a uid. That mismatch is existing behaviour. It is outside a rename, so the call keeps getting BuildingTypeId exactly as before. Likewise, the comments about list order matching InitCardByType and about the scroll math stay valid, because the lists come from the same lookup as before.

For verification, the key point is that the project compiles with no remaining references to the old field name. After that, a behavioural check is enough. Open the trap window from a building via action 107 and confirm the detail box shows that building. The cards should match that building type's trap list, the default selection should come from the trap queue when nothing is selected, and selecting or scrolling to a trap should land on the same card as before.